In the console player driver, a player cannot tap a button whose click handler takes an enum argument written as a typed member such as ResourceType.Food. I want that tap to work, so that reaching a resource detail in the alliance city economy tab, and seeing its stock value, can be scripted.

The console driver, which Program.Main runs against a state file, reads commands like open, tap, show and quit from standard input. A tap names a control and an event, such as TabButton#5.Click, and can pass an argument. The argument in question is written as ResourceType.Food, a type-qualified enum member. The tap probably fails today because the argument parsing does not resolve the qualified form into the enum value the ResourceClick handler expects. Where that parsing lives still needs a look. I would rather resolve the prefix against the handler's parameter type than hard-code resource names, so that any enum works and a bare member name still works as before.

The test drives the whole loop through redirected Console input and output, calling PlayerLoop.Reset and passing --state GameServer.StatePath. It pins down the visible outcome: after tapping Food, show prints "Caption=In stock, Value=640". It restores Console.Out afterwards but leaves Console.In redirected.